The Sku OData feed no longer matches where the stock views live. StkSaldo and CatStkSaldo belong to the SkuEstoque screen, and its service answers them. The Sku feed controller still declares its stock actions against the copies in the Sku namespace, so its return types and search filters no longer line up with what the Sku domain service hands back. The Sku feed should keep serving stock rows through the search and full-list actions exactly as it does now, typed as the SkuEstoque views, so the feed builds and clients see the same rows as before.

The controller has three actions each for StkSaldo and CatStkSaldo. The by-key action takes a Guid and always returns null. The by-search action decodes a Base64 JSON filter, parses it against the view type with EntitySearch.ParseFromJEntitySearch, and passes it to Context.Get…ByEntitySearchNoAssociations. The full-list action calls the same method with a null search and an empty j-expression. All six name their type as Beltaro.Operacional.Loja.Carga.BV.Sku.StkSaldo or …Sku.CatStkSaldo in the return type, the search and full-list actions also in the XML doc comment, and the search actions in the typeof passed to the parser.

The stock views now belong to the SkuEstoque screen. The Sku domain service's partial classes alias StkSaldo and CatStkSaldo to the SkuEstoque types, so the Context methods this controller calls now return SkuEstoque rows. A controller that still declares IQueryable of the Sku types will not match them. It also parses the filter against a type that should no longer be the stock view. Parsing against the right type matters more than the return type. The service maps filter fields onto the view's data keys, so the typeof has to be the same view the service projects into, or field resolution can go wrong.

The other files solve this with a using alias at the top. This controller already spells every view type out in full, as the LjvLoja and CatSkuLookComposicao actions next to these do. I'll keep that style and change the namespace segment from Sku to SkuEstoque in each of the six signatures, the two typeof arguments and the doc comments. An alias here would put the controller out of step with its own neighbours and hide which screen the type comes from, and this is the file where that is most worth seeing. The doc comments go along with the rest so the generated API help doesn't name a type that no longer serves the feed.

The behaviour stays the same. The by-key actions still return null for any Guid. The comments that call search and full list the only way to read stock rows stay true. The empty-filter path keeps passing null and "" to the service. I'll keep the existing comments, because they explain why the by-key lookup is deliberately empty.

Outside this file, the OData configuration also gets the aliases, so the entity sets it registers should resolve to the SkuEstoque types too. The routing convention there now takes the feed name as a string literal instead of nameof. I should check that the entity set and action names the builder produces for StkSaldo and CatStkSaldo don't change with the namespace, because routing matches controller method names against them. There is also a risk of an ambiguous simple name StkSaldo if any file imports both the Sku and SkuEstoque namespaces without an alias. That needs a look wherever stock views are used, though this controller avoids it by using full names.

A test should call the StkSaldo and CatStkSaldo full-list endpoints and check that rows come back as before. It should send a Base64-encoded JSON filter on a stock field and check that the filtered result matches the service's own search for the same filter, which shows the parser resolved the fields against the SkuEstoque view. It should also confirm that the by-key endpoints still return nothing and that the feed's metadata still lists both entity sets under their usual names.